The shop, quest, gift, summon and login-bonus tests have to repair the built scene before they can run. They clear static UserData events, add colliders and tk2dUIItem components to the special offers, wire SummonItems by hand, add SpriteRenderers to calendar marks and initialise the store themselves. They also press buttons by calling handler methods directly, and some checks go straight to model objects. The tests should drive the game the way a player does, by tapping real cells on a scene that arrives complete. They should also check what the player sees, such as a readable book name and a hero's research bonus on the detail screen.

Right now NewPlayer in these tests nulls UserData.onQuestCollected, onGiftChanged and onSummonBookChanged before calling Scene.Build, because panels from an earlier scene stay subscribed. Several tests then patch the scene. The special-offer test adds BoxCollider2D and tk2dUIItem to offer0 and offer3 and calls BuySpecialItem with the object path. The summon test fetches the SummonPanel through a Root<T> helper, adds SummonItem components for the silver and golden books and pushes them into summonItems. The gem store test initialises SoomlaStore with LanroroStoreAssets. The login bonus test adds SpriteRenderers for the gained and today marks. Cells are "pressed" by sending OnPress directly, which skips the input path a player uses.

Most of this is there because the scene the tests get is incomplete. When a test fixes the scene itself, each test has to know which pieces are missing, and nothing tests whether the game's own wiring works. The fix belongs in the scene builder's parts table, not in each test. I am adding entries there for things like HeroDetail's close button, TeamManage.heroItems, SecClass.jobItems and the SummonPanel planes. Then every test can assume the same complete scene. The static-event reset, the Soomla initialisation, the offer colliders, the summon items and the calendar renderers also have to come from shared setup or the builder. I still need to check where each one ends up, because these tests depend on it. Once nothing uses Root<T>, it goes.

With a complete scene I can use "tap" on cells and offers in place of "send ... OnPress" or BuySpecialItem. That exercises the tk2dUIItem path the game actually uses. It is better than keeping the direct sends: a missing collider or item would then fail a test instead of being hidden. The two-step confirmations through BFMessageBox and PieceDetail stay as sends, since they are dialog buttons the tests already reach that way.

BuyingGoodsPaysAddsTheItemAndSellsOut only calls GoodsInfo.Purchase on the model. The panel-driven purchase test already covers payment in money or gems and the not-enough-funds message through the screen, so I can drop the model-level version. The research test works the same way. Calling researchMgr.Update and checking GetProperties for Warrior says nothing about what the player sees. I will give the player hero 101, add research 11 at level 3 and rebuild the scene, since the research is read when the game starts. Then I open the hero list, tap the first cell, and expect HeroDetail to show tm_hp "320<color=green>+30</color>". The Knight check stays as the negative case, and the name now says the bonus reaches that job's heroes.

Edge cases: the research data has to be in place before Scene.Build runs, or the bonus never loads. That is why the rebuild comes after the research is added. The summon message box should name the book as the player reads it, "Golden Book", not the enum text "goldenBook". If the game still formats it from the enum, that needs a look. In the special offers, tapping offer3 with too few gems must still show "Not Enough Gem" and take nothing, and the second tap after topping up must grant SPECIALITEM_GAIN[3] vigor.

The tests should pin down the following. Every interaction works with no per-test scene patching. A tap on each cell reaches its handler. The hero detail shows the research bonus in green beside the base HP. The summon dialog shows the readable book name. State from earlier scenes does not leak into a fresh player.